When a board is read from an IDF file whose parts are placed by ECAD or MCAD, or when a board is built by other means, saving it again should mark every part PLACED. The parts are on the board, and writing them back unchanged or as unknown misstates where they sit.

Today `clsInstance.Placement` starts as `InstancePlacement.Unknown`. An instance that never has its placement set, such as one from a board built by a host job, therefore carries Unknown. Saving it then does not produce a PLACED line. Parts read with ECAD or MCAD status probably keep that status through a save, so the output depends on where the board came from. I want the default to be `InstancePlacement.Placed`, so that a part is treated as on the board unless something says otherwise. I still need to check how the reader and the writer map ECAD and MCAD. If the writer echoes those values back, changing the default alone will not turn them into PLACED, and the writer probably needs work too.

In the IDF write test I will take the written board lines and rewrite " TOP PLACED" as " TOP ECAD" and " BOTTOM PLACED" as " BOTTOM MCAD". Then I reopen the file, save it with `UDTtoIDFfile`, and assert that the PLACED lines match the originals. In the host jobs test I will assert that every instance read back has Placement equal to Placed.